Splitter positions in the training UI are not remembered. Saving a container's splitter distance for the first time fails because no stored entry exists for it yet. When a saved value does exist, it is never applied on load. Users should get back the layout they left.

On save, the code reads the previous value with the indexer on settings.SplitterDistances[settingsKey]. For a container that has never been saved, that key is missing, so the lookup probably throws if it is a plain dictionary, and nothing is ever stored. I'll use TryGetValue instead. A missing key then gives lastSpDist its default (0 for an int), so the spDist != lastSpDist comparison triggers the save. One edge: a genuine distance of 0 on first save would not be written, which is probably acceptable.

On load, the branch where TryGetValue finds a positive spDist logs "Load & Set SplitterDistance" and returns without setting anything. The stored value is the reverse distance, as the save-side comment explains, so the actual distance is splitContainer.Height - spDist. Tests should cover two things: a first save with no existing entry succeeds, and loading a stored value sets the distance to height minus stored.